The bulk upload of client referral codes fails when a row has a non-numeric discount percentage: the whole import throws instead of skipping that row. Newly added codes also do not show up while the cached client info is stale. Bad rows should be skipped with a reason, and new codes should be visible right away.

In the import loop, each row is checked in turn. A row with an empty discount is already added to skippedRecords with "Discount field is empty" and skipped. After that, though, DiscountPercentage is set with int.Parse(discountPercentage). Any text such as "10%" or "abc" throws a FormatException, and a number too large for an int throws too. That stops the rest of the batch instead of recording the row as skipped. I'll use int.TryParse before building ClientReferralCodeInfo, and on failure add the MSISDN with "Discount percentage is invalid" and continue, the same way the other checks already work. Range checks such as negative values or values over 100 are a separate question that I'm not taking on here.

Separately, after _codeRepository.Add, I'll remove MGM_CLIENT_INFO_KEY from _memoryCache so that the next read of client info rebuilds the cache with the new codes. I'm doing this per insert because it is cheap.

Tests should check three things: a non-numeric percentage is skipped with that reason while later rows are still imported; valid rows are unchanged; and the cache key is cleared after an insert.